When the hero picks up a regen fruit, apple, arrows, bomb or magnetic arrows, the pickup code adds to the ammo counter at a hard-coded position in the hero's item list (6, 9, 2, 5 and 8). Nothing ties those numbers to the item they stand for. If the item order changes, pickups quietly fill the wrong counter, and the code is hard to read. The apple branch already enables the item by its enum name, but then updates ammo by bare index. Every pickup should refer to its item by name, with the same amounts and caps as today.

Each pickup branch in PickableItem matches on nameItem and then updates SaveData.hero.items at a literal index. It increments ammo by 1 for regenFruit, apple and bomb, and by 5 for arrows and magneticArrow. It then clamps with Mathf.Clamp to 0–20, 0–10, 0–100, 0–20 and 0–100 respectively. The apple branch already calls SaveData.hero.EnableItem(ItemName.Apple). So an ItemName enum exists and the items list is probably laid out in enum order. The literal indices duplicate that knowledge with nothing to enforce it. Any reordering of the enum or the list breaks pickups without a compile error.

I'll index with (int)ItemName.RegenFruit, Apple, Arrow, Bomb and MagneticArrow in place of the literals. This fixes the ambiguity at each site and changes nothing else. The increments, clamp bounds and branch structure stay exactly as they are. I could add a hero helper that looks up an item by name, or move the clamping into one method. That would reach into other code, though, and the aim here is only to make these call sites say which item they mean. A cast to int is the least invasive way to do that.

The key risk is the mapping itself. Before trusting the cast, I need to check in the enum definition that RegenFruit is 6, Apple 9, Arrow 2, Bomb 5 and MagneticArrow 8. If any differ, this edit changes which counter a pickup fills. I also want to check that the items list really is built in enum order. A test should pick up each item type and assert that only the matching counter rises, by 1 or 5. It should also check that repeated pickups stop at the existing caps of 20, 10 and 100.